In the minimap's character icon rotation, the local vector named `forward` is copied from `characterDirection.forward` and then flattened and normalized. That reuse of the name makes the code harder to follow. The local should read as the character's facing, with behaviour left exactly as it is.

Right now the block takes `characterDirection.forward`, zeroes its y component, normalizes it, and builds a look rotation with `Util.QuaternionSafeLookRotation`. The icon's parent is then set to `Quaternion.Euler(90, rotation.eulerAngles.y, 0)`. The local is also called `forward`, so a reader sees `forward.y = 0f` right next to the property of the same name. It is easy to wonder whether the component's own vector is being changed. It isn't, because `Vector3` is a struct copy. The comment above already calls this value "the facing", so renaming the local to `facing` makes the code and comment agree.

This is a rename of one local only. The flattening, the normalize, the safe look rotation and the 90-degree tilt all stay the same, so the icon's orientation must not change. A degenerate straight-up facing still goes through the same safe look-rotation call as before. I don't plan a new test. It is enough to check that the icon still turns with the character's heading.